JavaScript evaluation through the Firefox remote debugging protocol returns the wrong thing. Firefox first acknowledges an evaluation request and only sends the real result in a later message, so callers get the acknowledgement instead of the evaluated value. Evaluation should return the actual script result.

Right now the method takes the first response it gets and returns `result.value` if present, otherwise `result`, otherwise null. With Firefox's asynchronous evaluation, that first reply is only an acknowledgement carrying a `resultID`. The real outcome arrives later as a packet of type `evaluationResult` with the same `resultID`. So we hand back an acknowledgement, probably with no `result` at all, and callers get null. When I see a `resultID`, I'll keep calling `ReceiveSingleMessageAsync` until I get an `evaluationResult` whose `resultID` matches, skipping anything unrelated in between. Failures go through the existing `RpaLogger.Error` path and return null, and a null message ends the loop.

A second problem: for primitive results, `result` is probably a bare number or string rather than an object. Calling `TryGetProperty` on a non-object `JsonElement` throws, so I check `ValueKind == Object` first. Tests should cover an acknowledgement followed by unrelated packets and then the matching result, and both primitive and object results.